The Manager's listener registration wraps every method in an explicit `new UnityAction(...)`. Together with a cast-to-int comparison in Staff and a typeof-based GetComponent in MusicDelay, this makes the code noisy and harder to read. Each should use idiomatic C#/Unity forms, and behaviour must not change.

In the Manager switch on `type`, each case hooks a method of `disable` onto one of the events: `ChangeState` on `disablePlatform1`, `disablePlatform2` and `disableBoss`, and `ChangeTime` on `disableTime`. Every call builds the delegate by hand with `new UnityAction(...)`. C# method group conversion already turns `disable.ChangeState` into the delegate type the event's `AddListener` expects. So the explicit construction adds nothing, and passing the method group reads better. This only compiles if the events are parameterless `UnityEvent`s and the methods take no arguments. Judging by the current `UnityAction` wrapping, that is probably the case, but I'll confirm it compiles.

The same cleanup belongs in the related spots. In Staff, `(int)type == 0` is a fragile check that depends on enum order, so it should compare against `Manager.DisableType.Platform1` directly. In MusicDelay, `GetComponent(typeof(AudioSource)) as AudioSource` becomes the generic `GetComponent<AudioSource>()`. Nothing should behave differently. A quick play-through should confirm that each disable type still fires its handler and that the music still starts.